Closing the licence control dialog with its Close button does not seem to hand the console back properly. Afterwards the main view and its client tree should be enabled again, and choosing a client's category should fill the details list as it normally does.

Right now `btnClose_Click` calls `this.Dispose()` instead of `this.Close()`. Disposing a form skips the usual closing sequence. Whatever the console does when the dialog closes, probably re-enabling itself and its tree, may never run on that path. The existing test hides this. Its answer callback ends the dialog with `f.Close()` directly, so the button's handler is never exercised. I could make the view also react to the dialog being disposed. But `Close()` is the ordinary way a dialog ends, and it still leads to disposal, so changing the handler is the smaller and more honest fix.

The test should click `btnClose` itself after the steps run, even when the steps throw. Then it should assert that the view and `tvClients` are both enabled. It should not stop at the Enabled flags. It should also prove the tree actually works: wait until a client node with children exists, since loading may lag, then select a category node. Finally it should wait until `lvDetails` carries that node's Tag and has items.